The managed button interop model offers no way for the host to build it. Nothing ties it to its native button model, controller and HUD context, or hands it the lists of step-action and script-option types. The host needs to create this wrapper so button properties can be shown and edited.

Right now ManagedButtonInteropModel declares fields for the native model, the controller and the HUD context. It also has a nested mManagedCalcProperties and the two type lists. ReleaseResources clears them, but no constructor fills them in, so they can never be set. I want a constructor that takes the native ButtonModel, ButtonController and HUDContext pointers plus both lists, and stores them. The popover model already builds its nested calc-properties model over the same native object. I follow that here: I create a ManagedCalcPropertiesInteropModel by casting the ButtonModel pointer to CalcPropertiesModel, and I note why in a comment. That way the nested model reads the same native object and keeps no second copy.

The script-option list goes into the field that is already spelled mMangedAvailableScriptOptionTypes. I keep that name so the other members that use it still work. The segments model is getting a matching constructor for its type list at the same time. A test should check that a new instance exposes the lists it was given. It should also check that the calc-properties model reads the same native object.